Finding the common ancestor of two page elements, or building an element's list of parents, can hang. On some pages an element reports itself as its own parent, so walking up never ends. The designer should stop at that point and return a result instead of freezing.

Two upward walks go through HtmlElement.Parent until it returns null. One is the loop in the common-ancestor lookup, which starts at node2. The other is BuildParentList, which starts at the node itself or at its parent. Both rely on the chain ending in null. If the top element's Parent hands back that same element, the loop repeats forever. In the ancestor lookup's own loop this only happens when node2's chain never meets node1's list, but that case is still possible. The fix is to treat "parent is itself" the same as null in both step expressions. I keep the loop shape as it is rather than adding a visited set. A set would guard against longer cycles too, but a self-loop is the case I expect.

One edge case: the self-referencing element is still added to the list once before the walk stops. Wrappers that hand back a new object per access may not compare equal by reference, so this is worth checking. A test should build a chain whose top element is its own parent. It should check that BuildParentList finishes and lists each element once, and that the common-ancestor lookup finishes with the right element.